This test file carries its own private polling helper for waiting on UI state, which duplicates the shared one the test fixture already provides. Having two helpers means two sets of timeout behaviour and two places to maintain. The account-selection test should wait through the shared fixture helper, so all tests poll the same way and the duplicate goes away.

The private generic Until<T> polls a probe up to 400 times, 25 ms apart, and returns the first non-null value or throws TimeoutException. Only the account-selection test uses it, in two places. First it waits for an open frmSelectAccount and uses the returned form. Then it waits for txtAccount.Text to equal tag + " B", turning that boolean into a reference with a contrived ternary, and it never uses the result. CrmFixture probably already has an Until that takes a boolean condition; its signature and timeout still need a check before I rely on it. I'll drop the local helper and call CrmFixture.Until in both places.

For the second wait the boolean form fits directly. For the first I still need the dialog, so I'll declare a frmSelectAccount local set to null and assign it inside the lambda, comparing the result to null. After the wait returns, dialog is non-null. The condition is the same as before, so the test's assertions on the account list, the selection of the "B" entry, the OK click and the save stay unchanged. If the fixture helper's timeout differs from the old 400 × 25 ms budget, slow UI startup could behave differently, so I'll check that. The existing test run should still pass.